The add-in's credential calls (storing and deleting DDBoost, vdisk, RecoverPoint and ECDM appliance users) and the MSSQL top-level browse misbehave when run under Mono. The credential helpers pass UTF-8 byte arrays to native code that expects C strings, but nothing ends those arrays with a terminator, so the native side can read past the real value. Under Mono the browse call also returns empty directory names, because string-array contents are not copied back after the native call. Both need to work reliably on Mono as they already appear to on .NET.

Today each credential wrapper, such as ddbm_store_ddboost_user, ddbm_delete_vdisk_user and ddbm_store_ecdmappliance_user, turns its string arguments into byte arrays with Encoding.UTF8.GetBytes and passes those arrays to a native entry point. GetBytes produces exactly the encoded characters and no trailing zero byte. The native functions almost certainly treat these as char pointers to NUL-terminated strings, so they depend on whatever memory follows the array. On one runtime that may happen to be zero, but nothing guarantees it, and under Mono it seems not to be. That would explain garbage hosts, users or passwords reaching the lockbox.

The simplest correct fix is to append "\0" to each string before encoding. That puts the terminator inside the managed array that is pinned and passed. I prefer this to changing the extern signatures to string with a CharSet, because the existing code deliberately encodes as UTF-8 and the marshaller's ANSI conversion on Windows would not be UTF-8. The pool argument in the vdisk calls is the one optional value. Its null check has to stay, so a null pool still reaches native code as a null array, and only a non-null pool gets the terminator. Every other argument is still required to be non-null, and "+ \"\\0\"" on a null string would silently produce just a terminator rather than throwing. That is a small behaviour shift worth remembering, though callers are documented to pass non-null values. I apply this to all eight wrappers so none is missed.

The browse problem is different. idxbrowse_get_mssql_top_dir_entries is declared with string[] parameters marshalled as LPArray of LPWStr, marked In and Out, and native code fills the slots. Mono does not copy the pointers in a string array back into managed strings, so callers see nulls. I make the extern private and change those two parameters to IntPtr[]. A public method with the old name and signature then allocates pointer arrays of the same lengths as the caller's arrays, calls native code, converts each slot with Marshal.PtrToStringUni, and writes the result into the caller's arrays. Keeping the public signature means call sites need no change.

Ownership matters here. The native library probably allocates these strings so that the marshaller could free them with CoTaskMemFree, as the default LPWStr out-marshalling would. So I free each pointer with Marshal.FreeCoTaskMem after copying it. I should confirm with the native side that this is the right allocator. Unused slots stay IntPtr.Zero. PtrToStringUni returns null for a zero pointer and FreeCoTaskMem ignores zero, so looping over the whole array, not just the first size entries, is harmless. I also need to check that native code writes no more than the array length and never reads the incoming slots as input, since the slots now start as zero rather than as the caller's strings.

Other files may need matching changes. Any other extern that returns strings through a string array, or other UTF-8 byte-array wrappers elsewhere in the project, should get the same treatment, and that still needs a look.

A test should check that a credential stored through each wrapper round-trips with exactly the given host, user and password, including non-ASCII characters. It should check that the vdisk calls still accept a null pool. Under Mono, the browse call should return the same non-null directory names, full and decoded, as on .NET, with entries past the returned size left null.